The fruit slot tests cover entering a table, exchanging coins and a manual spin, but nothing checks auto play. A player can pick a number of spins on the auto screen, and we need proof that the machine spins by itself exactly that many times, then stops and shows the auto settings again instead of spinning forever.

The fruit slot test class already drives a scripted run through SlotRun. It uses helpers like EnterFirstTable, ExchangeCoins, Click and WaitFor, and it checks the protocol log, as the existing assertion on "<- 16-4 " does. Auto play has no test, so a change that breaks the spin limit or the return to the settings panel would go unnoticed. I am adding one test that reuses these same helpers rather than building new machinery. After the coin exchange, it opens the auto panel from InfoContainer/Button_Auto and waits for Button_Confirm. It then clicks Button_Turnnum and types 2 into its Item_Input/Input through run.Run.Do, since no typing helper exists, and confirms.

The test has to pin down three things. The run must come back to UI_SlotAuto showing Button_Confirm, which means the slot stopped. The log must hold exactly two "<- 16-5 " replies, one per spin; I count them with a Regex match because Contains would also pass on three spins. Wheel8's sprite must match the scripted final result, so both spins really played. Because the count is exact, the script file probably needs exactly two auto spin replies, and that still needs a look.